The summary comment on UniqueCatalogEntry.Search has a line that runs past the line length the rest of the code keeps to, so it reads badly in narrow editors and side-by-side reviews. It should be rewrapped to fit without changing its wording or meaning.

Search has a summary comment. It says that a blank search lists the targets. Otherwise it lists, by name, the first 50 catalog entries whose names hold the text, ignoring case, and uses the target row for any entry that is already targeted. The first line ends with "whose names hold the", and with the indentation and the triple slash it runs longer than the width the code is probably wrapped to. The cause is simply where the line was broken, not anything in the behaviour.

I keep every word and only move the breaks. "the" starts the second line, and "targeted." goes onto a short third line, so each line stays within the width. I leave the method signature and its body alone, even though the signature line is also long. Touching it would turn a comment tidy-up into a code change. No other file gets the same kind of rewrap. Nothing here needs a test, since the change only touches a comment. The build and existing tests should still pass as before.